The course builder cannot build a road yet, because Build throws NotImplementedException. The road, the ground, the walls, and the bridge and tunnel pieces need real colliders so a car has something to drive on. The wheels also need to know what surface is under them, since dirt and tarmac should handle differently. Hiding a course should leave nothing behind for rays to hit.

Build throws right now, so nothing a wheel can touch exists. I plan to build the road as one piece for each run of a single surface, so that each collider carries a single tag. A per-sample tag would give far more objects, and one shared mesh could not say which surface lies under a given point. Ground, walls and the tunnel pieces come from the same run-based sheet helper. Each piece the wheels can touch gets a MeshCollider and a small component that gives its surface type.

The test uses a generated course with a bridge and a tunnel in its module list, and samples every seventh point at 5 m off the centre line. It casts from 100 m above and checks that the hit lands at the road height and reads that sample's surface. A tunnel roof would catch the ray unless it lets rays through, so it probably needs no collider. Nearest is checked with no hint, and with a hint 20 samples ahead inside a window of 30, which tests index wrap-around. After SetVisible(false), a short downward ray must hit nothing. A rebuild also has to deactivate the old root before destroying it, so stale colliders do not linger for the rest of the frame.